After pressing 満杯 (full case) in type 4 check work, the raised case number gets lost when the operator moves on to the next slip. That slip's loose-item line and the destination's close record go out with case 1 instead of the raised count. Records for one destination then disagree on which case the goods are in. The raised count should carry over until the work is stopped.

The case counter lives in caseNo. GetOrderNOProcess reloads it from the setting CASENUM/ORDER+reasonNo, with "1" as the default. GetStop writes it back only when it is not "1", and StopCheckProduct removes it and resets it. The 満杯 handler in Frm_Check only bumps the in-memory caseNo and, when k is 0, disables btn_Urgent. Entering the next order number reloads from the setting, so the raise is probably lost there. That would explain the KS002 close going out with case 1, which the current test never checks, since it compares only the close's slip and flag. I'll have the handler write the new value to the setting right after raising it, under the same ORDER+reasonNo key. I'd rather not add another path that carries the field across slips. I'll also update the caseNo doc comment to list this writer.

The test has to pin down the wrong spot. Confirming KS002 alone no longer finishes it, so the test needs a loose item entered through btn_FreeConfirm on the Free form. The 0017 journal line must show 00000002 in the 8-byte field read from offset 129 of its third tab field. The close must read "KS002 2 1". Afterwards, once the work is complete, the setting for K0000001 must be cleared and caseNo back to "1".